When a geocoding XML response contains a Candidate that has no fmtdAddr attribute or no Point element, the parsed result silently carries over the previous candidate's formatted address and point. Each candidate should report only its own data, and nothing where data is missing.

In the candidate parsing loop, `point` and `fmtdAddr` are declared once before the loop. The comment above them even records that a Candidate lacking the fmtdAddr attribute or the Point element keeps the previous candidate's values. Only `ranges` gets a fresh value for each iteration of the `while(_reader.Name.Equals("Candidate"))` loop. So the stale values leak into later results, and a caller sees a location that belongs to a different candidate. That is worse than seeing nothing.

The smallest fix is to set both variables back to null at the top of each iteration, next to where `ranges` is created. I'm keeping the declarations where they are rather than moving them into the loop, because other code in the method probably uses `point` outside it. That still needs a look before any restructuring. I'll also update the comment so it describes the new behaviour. A test should parse a response where the first candidate has both a fmtdAddr and a Point and the second has neither. It should then check that the second result has a null address and a null point, while the first is unchanged.